The leaderboard response handler in LeaderboardScreen is hard to read because its local variables have vague names. The parsed server reply is called o_data, each spawned row is lObj, and the flag that decides whether a row glows is temp. A maintainer has to reread the code to work out what each one holds. The names should say what the values are, with no change in behaviour: same ranks, same text in each row, same empty-state handling, same glow rule and same error message path.

Today, when a Leaderboard request comes back, the handler destroys the loading screen and parses serverResponse with JsonMapper.ToObject into o_data. If status is true, it shows dataEmptyObj and returns when the data array is empty. Otherwise it instantiates leaderboardObj under container for each entry, stored as lObj. It fills the "sr", "name" and "winnings" texts from a 1-based count and the entry's name and winamt. It then sets "glow" active from temp, which is true when the entry name equals the player's userName. When status is not true, it passes o_data["message"] to ShowMessage.

The problem is only readability. The comments already explain the intent ("the row glows only when its name text equals the player's name"), but temp and lObj hide it. I'll rename o_data to response, lObj to row and temp to isPlayerRow, which matches what that comment describes. I'm keeping this a pure rename. I could also fold count into i + 1 or cache response["data"] in a local. That would change more than the naming and risks subtle differences, so I'm leaving the loop shape, the count variable and the return on empty data as they are.

All of these are locals inside the handler, so nothing outside this method needs to change. I do have to catch every use in both the success branch and the else branch, or the code won't compile. Existing tests or a manual check should still show the same thing as before: ranks starting at 1, the empty-state object on an empty list with no rows created, glow only on the row whose name matches the player, and the server message on a false status.